If the running day ends while the previous ended day's reward is still waiting to be collected (it is marked WillBeCollected), that finished day gets lost or mishandled. It should stay pending, then be offered for reward once the earlier day is collected.

Today _checkDays moves _dayRunning into the ended slot as soon as it IsEnded. It does not check whether _dayEnded is still pending with WillBeCollected set. When an ended day already occupies that slot, the new ended day either overwrites or displaces it while the player is being shown the reward. Either way the 7-point day never becomes the collectable ended day in a clean sequence. The simplest fix is to gate the transition: while an ended day is marked for collection, the finished day stays as the running day. I prefer this to queueing ended days, because the code already models a single ended slot.

The gate alone would leave the day stuck. So once collection releases _dayEnded and dispatches EVT_PLAYING_DAY_IP_COLLECTED, I call _checkDays again to promote the waiting day and start a new one. A test should mark yesterday WillBeCollected, run until today ends, and collect yesterday. It should then assert that EndedDay has today's 7 points, that RunningDay IsRunning, and that HasCollectableFinishedDayToProcess eventually becomes true.